Several places in the game scripts that spawn objects from prefabs still cast the result of `Instantiate` with `as GameObject`. This covers the hidden combination balls, the black and white hint dots, and the challenge combination picker. The prefabs appear to be GameObject references already, so the cast is probably redundant noise and gets flagged by the editor. It also makes these call sites look as if they could quietly yield null. The spawning code should read cleanly without the needless casts, and everything should still appear in the same places under the same parents.

Right now the combination setup loops four times. Each pass computes `teslenovskix` as -0.55 plus i times 1.58, instantiates `prefabovi[kombinacija[i]]` at that x with y 9.93, and parents the result under `TatkoZaKombinaciju`. After the loop it sends "Obustavi" to the object named "Kupi". Further down, the hint-dot code picks one of four positions by `k`, or by `i` for the white dots, and instantiates `CrnaTackaPrefab` or `BelaTackaPrefab` there. The position is built from `tackica1x`, `tackica1y`, `razlikamalax`, `razlikamalay` and `razlikavelikay` scaled by `indekslinija - 1`. Each dot is then parented to `ParentZaTackice`. Every one of these `Instantiate` calls ends with `as GameObject`.

That cast is left over from the non-generic `Instantiate`, which returned `Object`. When the argument is typed as a GameObject, Unity's generic overload returns a GameObject directly, so the `as` does nothing. It is also a poor habit to keep. If a cast like this were ever really needed, `as` would hand back null on a mismatch, and the failure would only surface later as a null reference on `.transform`. Dropping it states plainly that the result is the prefab's own type.

I could keep the casts, or switch them to hard `(GameObject)` casts, but both just restate what the compiler already knows. I also considered folding the four near-identical branches for each dot colour into one computed offset. That would remove a lot of repetition, but it changes the structure of logic that places hint feedback. It deserves its own careful change, not one hidden inside a cast cleanup. So I leave the branches, the coordinates and the parenting exactly as they are and only strip the cast.

The main thing to confirm is the declared types. The bare assignment only compiles if `prefabovi`, `CrnaTackaPrefab` and `BelaTackaPrefab` are GameObject-typed and `LopticaKomb` and `tackica` are GameObject variables. I expect they are, since the code reaches `.transform` on the results, but I still need to check the field declarations. If any of them turns out to be typed as `Object`, the compiler will reject the assignment, and the fix is to retype that field, not to bring the cast back. There is no runtime edge case beyond that. The returned instance is the same object either way.

The same pattern exists elsewhere. In `BirajKomb`, `Zabrisanje[j] = Instantiate(prefabovi[i]) as GameObject` gets the same treatment, so the project stays consistent. The lines that follow there are left as they are: parenting to `ParentZaChallKomb`, setting the local position from `pozicije[j].x` with y 0.088, and tagging "x". Other scripts may still use `as GameObject` after `Instantiate` and are worth a search, but I am not assuming any do.

There is no behaviour to pin down with a new unit test, because the output must be identical. The check is that the project compiles cleanly without new warnings. Then I play a round and confirm three things. The four combination balls appear in a row at the top under their parent. Black and white dots land in the correct slots of the right line as `indekslinija` advances. The challenge picker still places its chosen pieces and can clear them by tag. If a test harness exists, it could assert on the child count and local positions under `TatkoZaKombinaciju` and `ParentZaTackice` after a guess.